The 3D grid layout misplaces items in its forced-spacing mode. The vertical step added for each item is immediately overwritten, so items collapse onto a per-row offset on the wrong axis. The alternative sibling ordering also comes out wrong. It should reverse each line and shift only the last line by its empty slots; for example, 5 items with 2 per line should give 1, 0, 3, 2, 4. Grids built with either feature currently look jumbled.

In both forced branches of the position code, I see v3Pos.y advanced by rtLast.sizeDelta.y plus forceDis1. The next statement then assigns v3Pos.y again, to forceDis2 times the row number (currentIndex / m_ConstraintCount). That second write discards the step. It almost certainly should set x instead: y keeps the accumulated step and x gets the per-row offset. The same slip appears in two branches, so I fix both. A test should place a handful of items with isForce on and check that y keeps growing by size plus forceDis1, while x jumps by forceDis2 at each new row.

In GetSortHierarchy2, nullCount is Count % rowCount, which is the number of filled slots in the partial line, not the empty ones. The shift condition is i >= rowCount - 1, which compares a line index against the per-line count. So the shift starts at an arbitrary line. With 2 per line it starts at line 1, which breaks the second line. I want empty slots, (rowCount - Count % rowCount) % rowCount, so a full last line shifts by zero. I also want the shift applied only when i is the last line, posCount - 1, where posCount is probably the line count. The doc comment should state the 5-items example, and tests should cover that case, an exact multiple, and a single short line.